The check for whether the first outer layer of a sandwich panel can take an edge band looks at the wrong neighbouring layer. With more than three layers it tests the second-highest layer for SPACE rather than the first layer's own neighbour, so edge banding is wrongly allowed or refused.

Today `ath_panel_sandwich_enable` decides, for each outer layer, whether it can take an edge band. The check requires the layer's material to be edge-enabled, the `sheetCsR0` result to be true, and the neighbouring layer's MAT to be "SPACE". In the block I am fixing, which is probably the first-layer check, the neighbour is taken as `CplArray.Reverse(key_lst)[1]`. That is the second-highest key, the same layer the last-layer check uses. The doc comment even says so: for keys 1,2,3 both checks look at layer 2. That coincidence hides the bug. With four or more layers, the first layer is judged by a layer it does not touch. With two layers, the reversed lookup lands on the first key itself.

The fix is to read `key_lst[1]`, the second key. It stays inside the existing `key_lst.Length > 1` guard, so indexing stays in range. This assumes `key_lst` is ordered from first to last layer, which probably needs a quick check where it is built. The doc comment should say that each outer layer's own neighbour must be SPACE. A test should use four layers with only layer 2 as SPACE and expect the first layer to be enabled and the last layer not; the reverse setup, with only layer 3 as SPACE, should give the opposite result. Three-layer results should stay the same.